Rolling twice in quick succession can cut the player's roll immunity short. A timer left over from the earlier roll ends invulnerability early, so the player can be hit by enemy hitboxes mid-roll. Each roll should give its full immunity window, counted from that roll.

When a roll starts, the code sets controller.detectCollisions to false, which gives one second of immunity to enemy hitbox triggers. It then calls StopCoroutine(Invul()) followed by StartCoroutine(Invul()). The StopCoroutine call receives a freshly created enumerator, not the one already running, so it stops nothing. The earlier Invul coroutine keeps running and probably turns collisions back on when it finishes. That means a second roll inside the window loses immunity as soon as the first roll's timer expires.

The fix is to keep a field that holds the Coroutine handle returned by StartCoroutine. On each roll I stop that handle if it is not null, then store the new handle. I chose this over StopAllCoroutines because that would also kill any unrelated coroutines on the controller. The null check covers the very first roll. A test should start a roll, start another partway through, and check that collisions stay disabled until the full duration has passed from the second roll.